Loading a client's unpaid bills and entries in the background fails. The grid is cleared and the header label is updated from the worker thread, which can throw a cross-thread exception. When the load does fail, the user sees nothing and the progress bar stays visible. The grid and label updates should work without error. Any failure should hide the progress bar and show the error message to the user.

The loading method runs on backgroundWorker1. It calls dg_client_bill.Rows.Clear() and sets shadi_Label3.Button_Text directly, but both controls belong to the UI thread. WinForms guards against this and probably throws an InvalidOperationException for cross-thread access. The worker then ends with e.Error set. RunWorkerCompleted never checks e.Error. It clears the grid and goes on to read listresult as if the load had succeeded. That leaves the progress bar up and hides the real failure. I'll marshal those two UI touches onto the UI thread with this.Invoke and a MethodInvoker delegate. Invoke is synchronous, so the grid is definitely cleared before rows are built, and the label text closes over client_name, which is already computed.

In RunWorkerCompleted I'll check e.Error right after clearing the grid. On an error I hide progressBar1, show the message dialog with e.Error.Message, and return before listresult is used. The rest of the worker body still needs a look for other direct control access. A test should trigger a database failure and confirm the dialog appears with the progress bar hidden. A normal load should still set the label and fill the grid.